Some tests wait for server-side state by polling with a condition that blocks on async API calls. Because they use Task.Run(...).Result, the main thread is held while the server is asked. These tests should be able to await server checks in their waits, without blocking, and still fail with a clear timeout.

Today the test helper class has a WaitUntil that takes a synchronous condition. The tests that need server state wrap the async calls, such as accounts.GetAccounts or Api, in Task.Run(...).Result so they fit that shape. This blocks the main thread on every poll. That is fragile in an app whose UI and continuations want that thread, and it can probably deadlock or starve the work being waited on. I could keep wrapping calls in Task.Run, but that only hides the blocking. Instead I'm adding an overload that takes a Func<Task<bool>>. It awaits the condition, waits asynchronously between checks with Task.Delay(50), and gives up after ten seconds. At that point it throws a TimeoutException that names the current page's type, so a failure says where the app was stuck.

Callers have to change too. The account-toggle test and the notification-percentage test need async lambdas and must await WaitUntil. The local Notified function becomes async Task<double>. Because a lambda that returns Task<bool> should pick the new overload rather than the sync one, overload resolution is worth a glance. A test should show that the wait passes once the server reports the expected state and times out otherwise.